The headless player's typed commands can click buttons, type text, wait and take screenshots, but they cannot press a key. This means there is no way to drive or test the back button (Escape), such as the prompt that asks before quitting. Add a way to press a named key from the command line.

The command loop in PlayerStart handles "click", "type", "wait", "screen" and "quit". Each command sets some state and runs Engine.Frame() or Engine.Run(). Nothing ever feeds the input layer a key, so code that reacts to Escape, such as the exit popup, never runs under the harness. I'll add a "key <KeyCode>" command. It parses the name into a KeyCode with Enum.Parse, sets Input.KeyDown, runs exactly one frame, then clears the value back to null. The key then reads as pressed for one frame only and does not repeat on later frames. I'll also update the header comment that lists the commands.

Input.KeyDown has to exist as a nullable KeyCode that the input stub reads, and that part still needs a look. If the name is wrong or missing, Enum.Parse or w[1] will throw. Unlike "type", I'm not guarding this, because a bad key name is a test-script error. A test should send "key Escape" from the village and expect UIExitPopup to show "Do you want to quit the game?", and NoBtn should then close it.